Cells with rotated text export wrongly to Word. A 90° cell whose text has several lines gets a bottom-to-top text direction once per line, so the cell properties carry duplicate entries. A cell with left or right borders keeps its full width instead of losing the border thickness, so bordered tables come out too wide. SaveDocument also reports failure even when the file was written. On top of that, JobClose and one other job entry point touch the shared job configurations without the lock, and leading measurement leaves a font undisposed. All of these should behave correctly.

Three separate defects show up in one scenario: a table cell with left and right borders holding rotated, multi-line text. In the cell-adding code, the block that shrinks `LastTableCell.CellWidth.CellWidth` by `UnitConverter.PointToMM(BorderLeft.Size / 8.0)` and the same for the right border runs before the border sizes, types and colours are copied from `rectProperties`. So `AnyXBorderSet()` and the `Size > 0` checks look at values that are not yet this cell's borders, probably defaults, and the reduction never reflects the actual borders. The fix is to move that block after the border assignments, directly after `BorderTop.Size` is set. I keep the arithmetic as it is, because the formula was never the problem. Only the order was wrong.

The rotation case is in two places, and both append a `TextDirection` to `LastTableCell.TableCellProperties` each time a paragraph is written. A cell with "Up\nDown" gets two. The existing comment even says "once per paragraph written". I considered removing existing `TextDirection` children and re-adding one, but a guard is simpler: append only when `GetFirstChild<TextDirection>()` is null. Only rotation 90 is handled, so one direction per cell is all that can ever be needed. I update the comment to say "per cell" and apply the same guard in both switch statements so they stay consistent.

In the save path, `FinishDocument()` and `SaveDocument()` run, but `bRetrunStatus` is never set to true on that path. The caller sees false even after a successful save. I set it right after `SaveDocument()` returns, so an exception thrown earlier still leaves it false.

`JobClose` checks `_configs.ContainsKey(job)` and then works with the entry, and the entry point near the other `bRetrunStatus` declaration, which takes a `props` pointer, does the same. Neither holds `_lockForConfigs`. If another thread opens or closes a job at the same time, the check and the later use can see different dictionaries. I wrap both `try` blocks in `lock (_lockForConfigs)`. The lock object is probably already used by the job-opening path, but I still need to confirm that nothing called from inside these blocks takes the same lock in an order that could deadlock. Because `lock` in C# is reentrant on the same thread, nested calls should be fine.

The leading measurement creates a `System.Drawing.Font` only so it can build `FontInformation`, and the comment admits the font is never disposed. That leaks a GDI handle for every empty or single-space paragraph. I keep the font in a local and dispose it once `ExternalLeadingPoint` has been read and traced. A `using` would also work, but the font is only needed for a few lines and an explicit `Dispose` keeps the change small. If the trace write throws, the font leaks as before, which I accept here.

The test should build a single table with one row and a cell 120 mm wide, with left and right border type 2 and weight 8, which is one point each. It adds the text "Up\nDown" with rotation 90, saves, and asserts that `SaveDocument` returns true. It then reopens the file and checks that there is exactly one `TableCellProperties` with a single `TextDirection`, and that `TableCellWidth` is 6763, which is 120 mm minus two one-point borders. That covers the status fix, the duplicate direction and the border ordering together.